The PAY warrant tests' helper that searches for and opens one warrant is private to its test class, so other tests, such as the planned layout checks on the data forms, cannot open a PAY warrant through it. The blank-district search step should also start from a clear warrant-from field.

SearchOne opens a screen from the main window, picks district 05 and year 2026 on the ucPAYWarrantUncancelSearch panel, and relies on the single result opening. It is Private Shared, so only PayWarrantTests can call it. The layout tests need to reach the same forms, and the AP tests' SearchOne is being opened up the same way. I would rather make the helper Friend than copy its steps into another class, where the search steps could drift apart. Making it Friend keeps it inside the test assembly and does not change what it does.

In the test that sets the district to blank and the year to 2026 before calling search(), txtWarrantFrom is never set first. It probably still holds a value from an earlier step, which would narrow a search that is meant to run with no warrant bounds. I clear it before that search, and the test then sets it to 300001 for the next step. That search should now depend only on the district and year chosen.